When the exploit shop runs out of refreshes, its "raise your VIP" tip reports the mysterious shop's daily refresh limit instead of the exploit shop's own. At VIP 2, for example, players are told the wrong number. The tip should state the limit of the shop it was opened for.

The tip panel, VipUpTipsPanel, is created with an eShopType, but the refresh count it prints in its Name1 label probably comes from the mysterious shop's VIP limit whatever type is passed. The two shops' limits differ: at VIP 2 the mysterious shop allows 2 refreshes and the exploit shop allows 3. I still need to confirm where the panel looks up that number. The fix is to make the lookup depend on the shop type it was given, rather than adding a separate tip for each shop, so that one panel keeps serving every shop.

The shop tests already drive this panel and check which panels appear. I'll add a case that sets the VIP level to 2, creates the tip for eShopType.ExploitShop, and asserts that Name1 reads "Your VIP level allows 3 refreshes a day. Raise it for more:". Then it clicks CancelBtn so the later VIP 4 steps start from a clean state. The value 3 pins the exploit shop's own limit, since the mysterious shop's would give 2.